The ad manager no longer builds against the reworked `GameEnums`. Its remote-config keys, reward types, sounds and scenes now use the names from the remote config console and the rest of the game. This file still uses the old names: the old rewarded-limit keys and the `Monetary`, `Stimulating` and `Booster` reward types. It also imports `GameEnums` as if it were a namespace.

The file should compile again. Each rewarded placement should keep its own daily cap, with the cap read from the remote key that matches that placement's daily counter. Otherwise image-unlock and booster rewarded ads are throttled against keys that no longer exist.

The rewarded availability check only applies when `_runtimeGameConfig.RewardedLimit.Timestamp` equals `DateTime.Today`. In that case it reads the day's counter, keyed by `RemoteConfigs.image_unlock_reward_limit_per_day` or `RemoteConfigs.booster_unlock_reward_limit_per_day`. It then returns false once the counter is greater than or equal to a separate remote value: `ads_image_unlock_rewarded_limit` for image unlocks and `ads_booster_rewarded_limit` for boosters.

`GameEnums` has been reshaped. The other call sites use `GameEnums.RemoteConfigs.X` and `GameEnums.Sounds.X` as nested members, so `GameEnums` is probably a type rather than a namespace. That means `using GameEnums;` cannot bring the unqualified `RemoteConfigs` into scope.

My fix is to import it with `using static GameEnums` so the short `RemoteConfigs.` references resolve. The fully qualified `GameEnums.RewardType` calls keep working either way.

For the caps, I'll read each limit from the same key that names its counter. `image_unlock_reward_limit_per_day` becomes both the counter key and the cap key, and the booster placement does the same. I could re-add the `ads_*` keys to the enum instead, but that would bring back a naming split that the rest of the codebase has dropped.

The reward types in `PlayRewardAd`, `PlayFakeInterRewardAd` and `PlayBoosterRewardAd` map one to one onto the new values. `Monetary` becomes `UNLOCK_IMAGE`, `Stimulating` becomes `FAKE_INTER`, and `Booster` becomes `GET_BOOSTER`. Each one keeps its current placement id.

Two edge cases need a look. First, if the remote key is absent and `GetRemoteConfigValue<int>` falls back to 0, the `>=` comparison blocks every rewarded ad that day. I need to confirm the defaults for these keys are sensible. Second, `UserDataModel.Rewarded` is a dictionary keyed by these enum values. If it serializes enum names, saved data written under the old names probably won't map onto the new keys after an update. The loading code should be checked for that.

Other files that reference the old enum names are being renamed alongside this one. After this change I'll still search for any leftover references.

A test should set the counter one below the remote cap and expect the rewarded ad to be available, then set it equal to the cap and expect false. It should do this for both `Appodeal.REWARDED_VIDEO` and `BOOSTER_REWARD`, so each path reads its own key. It should also check that a timestamp other than today skips the limit check, and that each public play method passes the intended `RewardType`.